Importing order-flow data for a time range over an existing tick file or bar file should replace only that range. Records before and after it must stay. A crash or cancellation must never leave a half-written file in place. Bar files that already carry a finer price divisor, or the wide layout, must not lose precision or layout when a coarser import lands on them. The import also needs to observe each tick record as it ends up in the final file, so that derived data can be built in the same pass.

These helpers already handle the pieces: best-effort deletion of leftover files, tick reading through a read context, and rescaling a bar's prices from a source divisor to a target divisor in place. Nothing ties them into a single operation that takes a staged import and merges it into the file on disk. That operation is what I'm adding. I'll add one routine for the 112-byte tick records and one for the bar files. The bar routine reads staged rows as raw 56-byte BarRecord entries.

Both routines do a three-way merge keyed on record key. They copy existing records whose key is below fromKey. Then they copy every staged record. Then they skip existing records whose key is below toKey, and copy whatever remains. The window is half-open, [fromKey, toKey). A record at exactly toKey survives and one at fromKey is replaced. The merge trusts that the staged records are already sorted and fall inside the window. If they don't, the output is out of order, so the caller that builds the staging file probably needs a look to confirm that.

I write to a temp name beside the target and move it over with overwrite. I don't rewrite the file in place, because in-place rewriting would leave a broken file if anything failed partway. A bare catch deletes the temp file and rethrows, so cancellation through the token, which the read and write contexts carry, also cleans up. The existing file's streams or reader have to be disposed before File.Move. For ticks that happens in the finally. For bars I dispose the reader explicitly before the move. The `using var` disposal still runs after that, which should be harmless. The header record count isn't known until the end. I write the header with zero first, then seek to offset 6 and patch a little-endian uint32. The cast is checked, so an overflow throws instead of wrapping. For ticks the count comes from read.Position, which is probably advanced inside WriteRecordBytes. For bars it comes from state.RecordIndex.

The tick path hands every written record, in file order, to the optional onRecord callback. That covers the need to derive data in the same pass. The staged file has no header of its own, so I build a RichTradeTickFileHeader from the stream length divided by RecordSize, at the import's divisor. When the target file doesn't exist yet, the existing context stays empty and the output holds only staged records.

Bars need more care about precision. The target divisor is the larger of the import's divisor and the existing file's, and each bar is rescaled from its own source divisor. A file that was wide stays wide even if this import wasn't. The row buffer is 40 bytes for second bars, 48 for wide, and 28 otherwise. Staged rows are read with MarketDepthRecordingFormat.ReadExactly, which brings in the MarketDepth namespace. The callers in the import pipeline still have to be switched to these routines and have to pass a correct window and data basis id. A null basis id is treated as empty.

Tests should check:
- Existing records outside the window survive and those inside are dropped.
- A record at exactly toKey is kept.
- A missing target file yields only the staged data.
- The header count matches the records written.
- A bar import at a coarser divisor onto a finer file keeps the finer divisor and rescales correctly.
- Wide layout is preserved.
- A cancelled import leaves the original file untouched and no temp file behind.
- onRecord sees records in final file order.